The code in the flood area form is hard to read and review. Many local variables have meaningless or misleading names: `wrapper`, `l1`, `_temp_1`, `ass1`/`ass2`/`ass3`, `tmp`, `b`, `nrResGrids_`, and a backup-file predicate called `CheckRaster`. There are also leftovers: a pixel read whose result is never used, redundant casts and conversions, a stray double semicolon, and a needless copy of a parameter. I want the code tidied so names say what the values are and dead code is gone. Behaviour must stay exactly the same, because this form drives the flood calculations and the map layer handling.

This is a readability pass, and the rule I am holding to is that nothing observable changes. Every edit has to be a rename, a removal of something with no effect, or the dropping of a cast or conversion that the compiler already makes implicitly. In the duplicate-raster loop, `layer` currently holds the enumerator and `wrapper` holds the current layer, which reads backwards. I will call them `enumLayer` and `layer`. The `Next()` calls, the `IDataset` cast and `DeleteLayer` stay as they are. In the result-loading method, `tmp` becomes `rasterPath`, and the local `i`, which only copies `maxNr`, goes away so the loop compares `curRNr <= maxNr` directly.

In the layer-styling loop, `l1` is the result of an `as RasterLayer` cast, and the code later copies it into `pRasterLayer`. I will name the cast result `pRasterLayer` from the start and drop the copy. The null check, the name-prefix check on "o", the renderer assignment and the legend visibility stay the same. One thing stands out: the code tests `pRasterLayer is GroupLayer` on a value that came from an `as RasterLayer` cast. After the rename this reads plainly, and I suspect the branch never fires. I am keeping the logic unchanged in this pass because it is out of scope for a pure refactor. It needs a separate look. In the grouping method, `_temp_1` becomes `pLayer` across the group-skipping loop, the `RasterLayer` test and `Oper.AddLayer`.

Several items are dead or redundant. In the colour-ramp preview loop, `var argb = bitMap.GetPixel(j, i)` is never used. `GetPixel` only reads, so removing it has no side effect and saves a per-pixel call. The `(Bitmap)` cast on `BuildColorRampPreview()` before assigning to `picBox.Image` is probably unnecessary, because the method most likely already returns a `Bitmap` or `Image`. I need to confirm its return type so the assignment still compiles. `TimeSpan.Hours`, `Days`, `Minutes` and `Seconds` are already `int`, so `Convert.ToInt32` on them does nothing. Assigning an `int` to a NumericUpDown's decimal `Value` is an implicit widening, so results are identical. The `(int)SimDura.TotalHours` cast has to stay because `TotalHours` is a double.

The rest are naming fixes. The `out bool b` from `CreateRamp` becomes `ok` in all three places. Where the result is never checked, it stays unchecked. `nrResGrids_` loses its trailing underscore. `CheckRaster` becomes `CheckBackup`, since it matches `_floodarea_backup` `.dat` files, not rasters. The regex and its options stay the same. In the grid-deletion loop, the `ass*Path` names become `outGridPath`, `velocityGridPath` and `directionGridPath`, and the per-iteration temporaries are inlined into the `DeleteRaster` calls. The path concatenation and the deletion order (out, velocity, direction) stay the same. The stray `;;` after `StrValue()` goes too.

All of these are locals or lambda variables, so no other file should be affected. I still need to search the whole project for any reflection or string-based reference to these names. That is unlikely for locals, but it costs nothing to check.

Testing is about proving nothing moved. The build must succeed, especially the `picBox.Image` assignment and the NumericUpDown assignments. After that, a manual run through the main flows should behave as before: loading a continue raster repopulates the save-interval and duration controls with the same values, the ramp preview renders the same, and the stale-backup prompt still finds the same files. A calculation run should still delete the old out, velocity and direction grids from `m_weiterShift + 1` upward, load the result layers, style them and group them.